In the pinball bot's obstacle-detour code, the local holding the dot product of the surface tangent and the travel direction is called `axis`. The name hides what the value means and makes the side-choosing branches hard to read. Rename it to describe the projection, with no change in behaviour.

Right now the detour logic builds a tangent by rotating `nearestNormal` by -90 degrees, so it runs along the obstacle surface. It then takes the dot of that tangent with `direction` and stores the result in `axis`. That value is a signed projection: how far the current travel leans along the tangent. If its magnitude is under `AttackPositionTolerance`, the tangent is multiplied by `preferredDetourSign`. Otherwise, if it is negative, the tangent is flipped. Calling it `axis` suggests a direction vector, not a scalar, and the nearby comment about |dot| under 0.13 has to explain what the name should say on its own.

I'm renaming it to `alongTangent` and leaving the conditions, comparisons and tolerance exactly as they are. This is a local variable, so nothing outside the method is affected. No new test is needed beyond the existing detour behaviour still passing: a head-on approach still uses the preferred sign, and a negative lean still flips the tangent.